The calibration code converts between our `Unit` enum and the viewer's `IEMeasureUnits` by casting through `int` at every spot. The extra hop adds noise and hides the intent, which is a simple enum-to-enum mapping. Please tidy these conversions so they read as direct enum casts, without changing calibration behaviour.

Wherever the calibration unit is pushed into `m_Calibration.CalibrationMeasureUnit`, the code writes `(IEMeasureUnits)(int)value`. This happens in the unit property setter inside `ChangeCalibration`, in `Initialize`, and when a ruler sets the calibration from `ruler.Unit`. The reverse direction, reading a stored `CalibrationProperties` back into `m_CalibrationUnit`, does `(Unit)(int)` in the same way. C# already allows an explicit cast straight from one enum type to another. That cast converts through the underlying numeric value, so the `int` step adds nothing as long as the two enums keep matching numeric values. Whether they really match is worth a second look, but the current code already relies on that.

I'll drop the intermediate `(int)` at all of these sites, including the read path in the other file, so the style stays consistent. I won't add a mapping switch, because that would change behaviour and is out of scope here. The resulting values should be identical. A test should round-trip each `Unit` value through setting the calibration, saving the bytes and reading them back, and confirm the unit comes back unchanged.